When one of our protobuf message classes goes through a write and read round trip, the result is not the same as what went in. Empty strings are left off the wire, and that part is intended. But when the reader gets a message without such a field, the string comes back as null instead of "". The same happens with a message where the field was never present at all. Calling code that expects "" then has to guard against null, or it fails. An omitted string should read back as "", matching proto3 semantics, without changing the bytes we write today.

Right now the message classes declare most string fields with no initializer, so a fresh instance holds null. The writer already treats "" as a default and skips it. The existing rule tests pin this down: writing a UserMetaData with empty token, fbId and fbToken, or a Request with an empty deviceId, produces no bytes at all. The reader can only assign fields it actually finds in the stream, so any skipped string stays at the class's own default, which is null. The value that comes back is therefore not the value that was written, and a message that never carried the field reads the same way.

I have a few options. I could make the writer emit empty strings, but that changes the wire bytes and breaks the Assert.Empty expectations, so I rule it out. I could teach the reader to fill in "" for missing strings, but then it would need per-field knowledge it doesn't have, or it would have to guess from the field type. The classes already show a simpler pattern: the messages lists are initialized inline with new List<GenericMessage>(), so an absent repeated field reads back as empty rather than null. Giving the affected string fields an inline "" does the same for strings. The reader needs no changes, and a field that is present in the stream still overwrites the initializer.

The fields I'm changing are the ones that follow the omit-when-empty rule: names, URLs, nicknames, device IDs, the ticket fields in SendTicketMessage, and the UserMetaData credentials, plus the other strings in ClientAssetMetaData, ClJoinMessage, FriendScore, Request, Response and the rest. A few strings I'm leaving alone for now: fbToken in FacebookConnectMessage, badge, receipt and replySignature. I still need to check whether the rules treat those differently before I change anything, and I won't assume either way. logFile is a byte array and isn't part of this change.

One side effect: objects built in code now start with "" instead of null, even if they never go through the wire. Object initializers still override the default, so the explicit "" values in the tests don't change. Any caller that checks a string for null to mean "not set" would see different behaviour, though, so the callers of these classes still need a look. The written bytes should not change, because "" was already skipped and a default of "" gets skipped the same way.

The test should cover both ways a string can go missing. The first is a UserMetaData written with token set to "" and read back, where token should equal "". The second is a Response read from an empty byte array, where lastDeviceId should equal "" even though the field never existed. I'll keep the existing assertions that empty strings produce no bytes, and the PlayersLeaderboardEntry byte check, next to these. That way the test shows the wire format stays the same while the read side now returns "".